The address box and the browser slots need tighter behaviour. An address typed without a scheme, such as host and path only, should open as http. A malformed address should leave the current page in place. A page that fails to load should still show the reason, such as a 404. Clicking a link should open the target in the same slot, leave the other slots alone, and show the target address in the status text.

ButtonGo takes TextBoxUrl.Text and navigates WebBrowser1. I still need to check how it builds the address today. Probably it hands the raw text straight to Navigate. Text without a scheme then won't resolve to the local test site. Something like "http://[bad" may throw or move the slot to an error state. So in the click handler I'll add "http://" only when the text has no scheme. I'll parse with Uri.TryCreate and return early on failure, so WebBrowser1 keeps the page it had. For a real address that fails, the slot should land on that address and keep the server's error body, so the 404 text stays visible. I'd rather not show a custom error page, because then the Url would no longer match what the user typed.

For links, each slot probably needs to handle NewWindow or Navigating so a click stays in its own WebBrowser rather than opening a window. I also need a look at whether the status text is wired up from StatusTextChanged. The first test pins three things: the scheme-less text gets http added, a bad address leaves the Url unchanged, and a missing page keeps its own Url with "404" in the body. A click through a relative href follows in WebBrowser2, updating the Url, StatusText and DocumentTitle. WebBrowser3 stays at about:blank.